The static field on Game that holds the runner's floor height is called u_nder, a name that is hard to read and says nothing about what it means. Give it a clear name that reads as the ground level, so menu resets and movement code are easier to follow.

Game keeps the y coordinate of the current floor in a public static int named u_nder, starting at 450. The Menu reset paths set it back to 450 alongside v_x, level and st. In move it is the threshold for being airborne (y above it) and for counting a collision (obstacle y above it minus 25). On a floor change it is recomputed with the same 600-((st*200)-50) formula used for respawn. The name is unclear and its meaning has to be inferred from those uses, so I am renaming it to ground.

This is a pure rename with no behaviour change. The declaration in Game, the three Menu assignments, and every read and write in move all have to change together, because any reference I miss stops compiling. Since the field is public, I still need to search the whole project for u_nder in other scripts, scene or prefab references, and the comments that mention it. Updating those comments keeps them accurate. No new test is needed beyond a clean compile and the runner still landing on floors 1 to 3 as before.